In the symbol browser, a node whose definition has more than one application kind makes the sticky-choice step throw, because it expects exactly one kind. Such nodes should instead get a fixed choice inserted like single-kind ones, so browsing them stops failing.

When a node reference has no fixed choice yet and the node has any application kinds, the code calls Single on ApplicationKinds to get the sticky choice. The guard only checks Any, so a definition with two or more kinds passes it, Single throws, and no choice is inserted. The existing comment even admits that only single-kind definitions are handled. I want multi-kind definitions to get a sticky choice too, inserted at index 0 ahead of existing choices as before.

Rather than adding a separate branch or skipping insertion for multi-kind nodes, I pick one kind deterministically and take the last. For a single-kind definition Last gives the same result as Single, so that path doesn't change. The Any guard still rules out an empty sequence. Whether the last kind really is the right one depends on how ApplicationKinds is ordered, and that still needs a look. Tests should cover a two-kind definition getting the last kind's sticky choice at index 0 without throwing, and a single-kind definition behaving as before.